The static property on KOFMain that exposes the Android power-management plugin is misspelled as "Plubin", unlike the other plugin accessors. The typo makes the property hard to find and search for, and it looks like a mistake to anyone reading the code. It should be spelled "Plugin" everywhere it is used, with no change in behaviour.

KOFMain has a static AndroidJavaObject property, LauncherPowermanagePlubin. The startup path checks it for null and calls "RegisterReceiver" with MainActivity. The teardown path calls "UnRegisterReceiver" and then Dispose. The misspelling is only in the C# identifier. The Java method-name strings passed to Call stay the same, so nothing on the Android side is affected. I am not touching the nearby comment about RegistProgressNotification and ReceiveStoreDownloadProgress either, because that comment says those names must stay as they are. This is a plain rename, not a wrapper that keeps the old name as an alias. An alias would keep the typo in the codebase for no reason.

The property is public, so I still need to search the whole project for LauncherPowermanagePlubin, including any reflection or string lookups, before assuming these are the only uses. If there are none, a successful compile is the main check. A quick run on a device should confirm the receiver still registers at startup and unregisters on shutdown.